Several UI panel classes still carry meaningless local names such as flag and num. In the battle report's selected-unit panel, one num is an int counting selected units, and another num in the same file is a bool deciding whether the status panel shows. The same placeholder name holding different types makes the visibility and binding logic hard to read and easy to misedit. Rename these locals so each one says what it holds, with no change in behaviour, so that future fixes to these panels can be reviewed with confidence.

The refresh method in this panel treats a negative selectedUnitIndex as "nothing selected". It turns that into a bool named flag and an int named num that is 1 or 0. It compares num against previousNumberOfSelectedUnits to decide whether to hide instantly and then show the content animated. It uses flag to toggle visibility on selectUnitsAdvice, title, classAndSpecialty, statsAndStatusLayout and closeButton. Further down, in the status-panel refresh, a separate local also called num holds the bool result of entityStatusPanel.ShouldBeShown. That value gates rebinding, gates the Unbind when the panel is bound to something other than SimulationEntityGUID.Zero, and feeds UpdateVisibility. Reusing one placeholder name for an int in one method and a bool in another is the whole problem. The code works, but a reader has to work out the meaning each time.

I'll rename by meaning. The bool becomes hasSelectedUnit, the 0/1 int becomes selectedUnitCount, and the status bool becomes showStatus. I considered dropping selectedUnitCount and comparing previousNumberOfSelectedUnits against an inline ternary. I'm keeping the local because it is also written back to previousNumberOfSelectedUnits at the end. A named value reads better than repeating the expression, and it keeps this a pure rename. I'm not touching control flow, the -1 starting value of the tracking field, or the unchecked indexing into battleReportUnitInfos that the existing comment warns about. All of those are out of scope.

Edge cases come down to keeping every use consistent. hasSelectedUnit appears negated for selectUnitsAdvice and plain for the other four elements. showStatus appears negated in the unbind condition and plain in the rebind gate and UpdateVisibility. Each occurrence has to map one-to-one, with no operator flipped.

The same cleanup applies in sibling UI files that have the same habit. There is a unit lookup loop (unitCount, unitInfo) and the army cycling code (nextArmyIndex, currentArmyIndex, candidateArmyIndex). The drag-and-drop unit grid gets rowCount, centerX, centerY, column, row, targetIndex, columnSpacing and isGhostPlaced, and the civic item gets choiceInfo, axisUIMapper and isInvalid. Those are renames too, and I'll keep their surrounding comments accurate, for example the wrap-around arithmetic explanation.

No new test asserts anything about names. The checks that matter are that the project compiles and that existing panel behaviour holds. Selecting and deselecting a unit should still replay the show animation only on the first refresh or when the count changes between 0 and 1. Refreshing the same unit should not rebind the status panel. A unit whose status should not show should unbind and hide it.